Writing a contact back to a vCard loses information in two places. If an address's last line is a country that differs from the contact's main country, for example a business address abroad, that line is not recognised as the country. It stays in the street or locality text. Also, an IM handle typed without a scheme is always saved as xmpp:, even when the card already held a sip:, skype: or similar address. Both should round-trip: the address's own country should be recognised, and a bare IM handle should keep the scheme the card already used.

When the card is painted back to vCard, each address text goes through AddressValue. It splits the text into lines, trims each line and drops blank lines. The last line is split off as the country only if there is more than one line and that line equals the card-level country, ignoring case. The remaining last line is the locality and the rest are street lines. So the only country it knows is card.Country. A contact's home address can sit in one country while a business address sits in another. The business address's own country line then fails the comparison and is left behind as locality, while the real locality gets pushed into the street lines. On the next edit the address comes back shifted.

The existing property map s already holds the previously parsed properties by slot. For an address slot, the Country helper can pull the country out of that ADR value. That country is the best evidence of what this particular address's trailing line means. I want AddressValue to accept either one: the card's country, or the country stored on the same slot's existing ADR. To do that it needs to know which slot it is painting, so it gets a slot argument. The WORKADR, HOMEADR and OTHERADR entries pass their own slot names. I look the slot up with TryGetValue and fall back to an empty string, so a new address with no prior property behaves exactly as before. I trim the stored country so stray whitespace does not block a match.

The existing guards stay. The line count must still be above one, so a lone "USA" is still treated as street. Each candidate country only counts when it is non-empty, so an empty stored country cannot match a blank line. The line filter would drop blank lines anyway. I considered replacing card.Country with the stored country rather than adding it. But an address edited into a new country that matches the card's country would then stop being split, so accepting both is the safer choice.

The IM entry has a similar loss. A handle without a colon gets "xmpp:" in front, no matter what scheme the existing IMPP carried. I read the existing IM slot's text and match it, ignoring case, against a fixed set of known schemes at the start of the value: xmpp, sip, im, aim, skype, msnim and ymsgr. If it matches, I reuse that prefix, including the colon. Otherwise I keep "xmpp:" as the default. A handle that already contains a colon is still written as typed and trimmed. The reused prefix keeps the casing the old value had, which seems right for a round-trip. Restricting the match to known schemes avoids taking a random "text:" prefix from a malformed value as a scheme.

Other code probably needs no change. The Country and Text helpers are used as they already are, and AddressValue is local to this method. Still, I should check that nothing else calls it with the old two arguments.

Tests should cover these cases. An address whose last line matches only its own stored country, not card.Country, has that line split off and the locality preserved. An address matching card.Country still splits. A single line equal to either country stays as street. A new address with no prior slot behaves as before. For IM, an existing sip: or skype: value plus a bare edited handle keeps that scheme. With no prior IM, or an unrecognised prefix, the result falls back to xmpp:. An edited handle that contains a colon is written unchanged.